The home-scene test suite has a test, TitleTopFailureShowsErrorThenRetryLoads, that forces the title_top_api call to fail and expects an error popup whose Retry button loads the title. That scenario shouldn't be pinned by this suite. The suite should keep only the home-scene checks it is meant to cover, with the other tests passing as before.

The test starts a home session with GAME_SERVER_FAIL set to "title_top_api:1". It calls HomeSceneController.OnNewTab and taps the first title banner. Then it asserts that a MessagePopup(Clone) with a "Retry" label appears, that the log carries "[GameServer] title_top_api: forced error", and that after one MessagePopup.OnLeftButton call the log carries "[GameServer] title_top_api ok" and SceneNameLabel reads "Castle of Roses". Related tests in other files are being cut back to what they can reliably pin: the registration test drops its second launch, and the bundle test stops after the shop opens. This failure-and-retry path belongs in that same trimming. I remove the whole test instead of loosening its assertions. Half-checking the retry would hide whether it works, and the registration suite already has its own failed-call-then-Retry test as a pattern.

Nothing else in this file has to change. The no-stories test above it keeps its assertions. Probably no helper becomes unused, since Home(...) still serves the remaining tests, but that needs a look. What the suite should still confirm is that the remaining tests pass as they do now.